Indexed access into a document element collection in the Telerik.WinForms.Documents.Model namespace can return the wrong element, or a detached one, once the collection has been changed. This happens after items are inserted before or after another item, removed, detached, or the collection is cleared. Positional lookups have to reflect the current contents after every change so that document traversal stays correct.

The collection wraps an `innerCollection` linked list and keeps an `elementAtEnumerationIndex` field. Judging by the name, it probably remembers the last position reached during an indexed walk, so the next lookup can continue from there and not restart from the head. The mutating methods `AddBefore`, `AddAfter`, `Clear`, `Remove` and `Detach` change the inner list but leave that field as it was. After a mutation the cached node and its index no longer match, so lookups drift or point at nodes that are no longer in the list. I reset the field to null right after each of these methods except `Detach` changes the inner list. That is simpler and less fragile than adjusting the cached index per operation, which would need separate before/after/removed-node cases.

For `Remove` I clear the field even when removal fails, which only costs a recomputation. In `Detach` I clear it before the call, which is equivalent. I still need to check that the other mutators, such as `Add`, already reset the field. A test should index into the collection, mutate it with each method in turn, and confirm that later indexed reads match a fresh enumeration.